A skill's ignore-item tracking keeps handing out objects it has already returned to the object pool. Expired entries and entries left when a skill finishes stay in the dictionary, and re-adding an item can reuse a recycled object. Pooled objects can then be shared and corrupted, so every entry should be live and owned only by this skill.

When an ignore entry's time runs out (realtimeSinceStartup minus startTime reaches duration), the code zeroes duration and recycles the entry to ObjectPool, but the key stays in ignoreItemDic. Later lookups still find that pooled object, which another user of the pool may have taken by then. The add path has a subtler version of this. After TryGetValue it removes and recycles the old entry, but the local ignoreItem still points at it, so the following null check fails. The recycled object is then reused instead of a fresh one being fetched. On completion, every value is recycled but the dictionary is kept until Reset, which leaves dangling references in between.

The rule I'm applying is simple: whenever I recycle an entry, I also drop every reference to it. That means removing the key on expiry, nulling the local after recycling, and clearing the dictionary after the loop at completion. Clearing after the loop, not removing keys inside it, avoids changing the collection while enumerating it. I still need to confirm that the expiry check isn't itself running inside a loop over ignoreItemDic, because removing a key there would throw.

Tests should pin down three things. The key is gone once it expires. Re-adding an existing item yields an object that wasn't just recycled. The dictionary is empty right after the skill is done.